Exporting the configuration also writes the data logs to a sibling file whose name gets the "DataLogger_" prefix. That path is built with a hard-coded backslash, so it breaks on any platform whose directory separator is not a backslash. The data-log file should land beside the chosen export file on every platform.

Today the export handler takes the FileInfo for fldgExportConfig.FileName. It formats the data-log path as "{0}\\{1}_{2}" from the directory name, the literal "DataLogger" and the file name. The backslash is written into the format string. Where the separator is '/', the result is one file name containing a backslash in the parent directory, not a file inside the export directory. The comment's example of C:\exp\valve.csv becoming C:\exp\DataLogger_valve.csv only holds on Windows.

The smallest fix is to keep string.Format and pass System.IO.Path.DirectorySeparatorChar as an extra argument, {3}. That leaves the prefix and name layout as they are. Path.Combine would be cleaner, but it changes more than the separator. On Windows the output stays the same.

A test should check that on Windows the sibling path sits in the same directory as the export file and carries the DataLogger_ prefix. The other loader and test edits are separate from this.